ChestScreen, like several other UI scripts, carries redundant noise. It qualifies members with `this.` where nothing needs it, and it builds a count string through an odd interpolation with an empty string. Tidy it so it reads plainly, with no change in behaviour.

Three spots in ChestScreen are needlessly convoluted. Start fetches the Animator through `this.GetComponent<Animator>()`, and the close coroutine calls `Destroy(this.gameObject)`. In a MonoBehaviour the `this.` qualifier adds nothing, because nothing else in scope shadows those names. The count label is filled with `$"{count}{string.Empty}"`, which just appends an empty string. `count.ToString()` produces the same text and says what it means. I'm not adding any helper or changing structure. This is a pure cleanup, so the smallest edits are best and the animator trigger, tutor hiding and timing in the coroutine stay untouched.

This is part of a broader sweep. Pack drops a redundant `GetComponent<Text>()` and a redundant float cast, and PremiumShop drops an unused local and a redundant `as Button`. Other scripts probably need the same treatment. There's no new logic to test. A quick check that the chest screen still shows the right count and closes itself is enough.